This service form no longer builds against the updated SOLRIFEN UI framework. The framework has renamed its toolbar button identifiers, container record states and template layout styles. It has also dropped the namespace this form imported. Two names, GlobalClass and EventAndDelegate, now resolve ambiguously between the framework and QUADEDOR.Global. The form needs to compile and behave as before: the same toolbar, query on the Excel button, save on Save, and the Out and PartUnion actions allowed only while the grid is browsed unmodified and has rows. Other forms are being moved the same way.

Today the form imports SOLRIFEN.UI.Components and sets SelectedStyle to STMM.STStyle.ST_MM. Its toolbar is built from members like ToolButton.buttonInsert, buttonExport, buttonExcel and buttonQuery. Its handler switches on buttonExcel, which runs DoQuery rather than exporting, and on buttonSave, which runs DoSave. The Out and PartUnion branches return false unless CurrentRowState is ContainerState.BROWSE and dgvSTSPBrowse has rows. None of these framework names exist any more, so the form no longer builds.

This is a rename, not a redesign, so I map each old name to its new counterpart and leave the logic alone. Insert becomes Insert, Save becomes Save, Copy becomes CopyRecord, Exit becomes Close, Delete becomes Delete, and Query becomes Refresh. The browse state becomes ContainerState.NotModify, which the sibling BRADALOR form also uses in its browse-only check. For layout I use STStyle.STSP, the style the other migrated forms now settle on. I also drop the Components using, since nothing I keep depends on it. Fully qualifying every GlobalClass and EventAndDelegate reference would work too, but two using aliases at the top fix the ambiguity in one place and match what the neighbouring forms do.

The awkward part is the export pair. The framework now seems to have only ExportToExcel for both buttonExport and buttonExcel, so the button array ends up listing ExportToExcel twice. I need to check how the toolbar handles a duplicate entry and whether one of the two slots should go. The ExportToExcel case in the switch keeps routing to DoQuery, as buttonExcel did. Refresh has no case in the switch, and buttonQuery had none either, so it still falls into the default branch, which only tests itemIndex values such as 92. That is unchanged behaviour, but worth a look. The comment about the "upper and lower panel" layout may no longer describe STSP, and the visual result needs checking on screen.

Other forms reference the same renamed members, and the shown siblings get matching edits: ControlEditMode values, DateTimeType members, and STStyle values such as OnlySTSP, ST and Single all collapse to STSP. Any other form that still uses the old identifiers will fail to compile until it gets the same treatment, so the whole project has to build cleanly afterwards.

A test should confirm that the toolbar shows the expected buttons and that the export slot runs a query. Save should still call DoSave. Out and PartUnion should return false while editing or with an empty grid, and run DoExport and PopUpUnionForm only in the NotModify state with at least one row.